Several test files in the ExportadorPlanContable test suite build the installer's command-line arguments by hand: target directory, SQL server and port, database, user, password, API key and OEM flag. Each copy has to be kept in sync separately, so a change to the installer arguments can leave one test out of step with the others. The tests should build these arguments in one shared place.

In this fixture's setup, `Entorno.Instala` is called with a literal list of switches: `/TARGETDIR`, `/INPUT_SERVER=127.0.0.1,<port>`, `/INPUT_DATABASE=SAGE`, user and password from `Entorno`, the fixture's `ClaveApi`, and `/HAS_OEM=true`. The installer tests repeat the same set in a private `Parametros` helper, with the key hardcoded as "clave-api" and the OEM value passed in. These are two copies of one contract. I'll put a single builder on `Entorno`, next to `Instala`, taking destination, SQL port, API key and OEM flag. Then this fixture and the installer tests both call it, and the private helper goes away.

The key has to be a parameter, because this fixture passes `ClaveApi` while the installer tests pass "clave-api". The OEM flag stays a string so the "true"/"false" values pass through unchanged. The argument strings, including the trailing "//" on TARGETDIR, should come out exactly as before. If so, existing assertions such as the `server` setting still pin the behaviour, and no new test is needed.